In the pattern game, tapping the correct answer button again while it is still flying to the question mark reruns the correct-answer handling. That replays the sound and particles and may count the answer or advance the round twice. A correct pick should register once per round, however many taps it gets.

Right now checkIfCorrect in PatternGame handles a correct pick by starting a 1.5-second DOMove of buttonImages[num] to displayObject[4], with MyCallback set to run when the move ends. It hides the other two buttons and sends AUDIOFXCORRECT and OnParticle. The tapped button stays active and clickable the whole time it moves, so every extra tap goes through the num == answerPick branch again. That starts another tween and sends the messages again. My fix is to turn off that button's Button component as soon as the move starts and turn it back on in MyCallback after the button is deactivated.

I could instead add a "busy" flag to the class, but toggling Button.enabled keeps the fix local. The same pattern works in NextPatternGame and in the bubble-based SizeGame and the other bubble game. Re-enabling has to happen in MyCallback itself, because a button left disabled would be dead in later rounds once it is reactivated. A test should tap the right button twice in a row and check that there is still only one round and the display shows the expected sprite.